Computing the floating panel's layout crashes when the viewport is narrow and the leading safe-area inset is large, e.g. a small landscape device with a notch. It should place the panel at the leading inset instead of throwing, so the designer keeps working.

Right now the floating rect's x comes from Math.Clamp. The lower bound is scenario.SafeInsetLeading and the upper bound is Math.Max(0, viewportWidth - floatingWidth). floatingWidth is at most 0.55 of the viewport, so the upper bound is at least 0.45 of the viewport width. On a small viewport with a wide leading inset, SafeInsetLeading can still exceed that bound. Math.Clamp throws ArgumentException when min is greater than max, so the whole layout computation fails instead of producing a rect.

The smallest fix is to raise the upper bound to at least SafeInsetLeading. When the space is too tight, the panel then sits at the leading inset and may overhang the trailing edge, which is better than a crash. When the bounds are in the right order, the result is unchanged. Shrinking floatingWidth to fit is another option, but it changes sizing behaviour beyond this bug. The y calculation already uses Math.Max and cannot throw. A test should use a scenario where SafeInsetLeading is greater than viewportWidth - floatingWidth and assert that x equals SafeInsetLeading with no exception. A second test should confirm the usual case still gives viewportWidth - floatingWidth - 24.